On the game over screen, the coin tally animation does not count up as it should. The coin total should tick smoothly from its starting value to the coins earned, both in the first tally and when the bonus is added. Without that, the screen misreports the player's reward, or the animation misbehaves, at a moment players pay close attention to.

Right now both tweens in GameOverScreenView pass integer "from" and "to" values to iTween.ValueTo. One starts from 0 and runs to coinsEarned. The other starts from _CurrencyValue and runs to getCoinsEarned(true). Both name setCurrencyText(int) as the "onupdate" handler. iTween's ValueTo works by the type of its "from" value, and plain ints are probably not one of the types it tweens. Even if it did interpolate them, it would likely send back a float. A float cannot reach a handler that takes an int, so the per-frame text update probably never fires or errors out.

The fix is to make the tween numbers floats. I'll cast both ends of each tween to float, with a literal 0f for the start. setCurrencyText will take a float, truncate it to int, and keep its existing check so the text is only rebuilt when that int changes. A handler that keeps its int parameter would still clash with the float iTween sends. Truncating means the count can sit one short until the tween ends, so I should check that the completion handlers set the final total. A test should confirm the displayed number rises steadily and ends on the exact coin total in both tallies.